A few spots in the page code carry redundant steps. One is a response string that is cleared right before it is overwritten. Another is a temporary variable that is returned as soon as it is assigned. This clutter makes the code harder to read and maintain. I want it gone, with the behaviour left exactly as it is.

In the update path, after UpdateInDataBase succeeds, LResponseStr is set to an empty string and then immediately reassigned to the metric ID, the property name directly followed by the region ID, and the new value, joined by "~". The empty assignment has no effect, so I can drop it. Likewise, the property getter stores myPropertyInfo.GetValue(obj, null) in a local val and returns it on the next line. Returning the call directly gives the same result.

I keep the behaviour identical, including the edge cases. If GetProperty finds nothing for ANameProperty + AIndexProperty, the call on a null myPropertyInfo still throws as before. I am not adding a null check here, because that would change behaviour and belongs in a separate change. The same cleanup runs through neighbouring pages: unused locals, redundant casts and a comment reworded. Nothing new needs testing. The existing update and property-access flows should simply return the same strings and values as they do now.